Every mode's level builder repeats the same two pieces of setup by hand: a nested loop that places pockets in the table's corners (and sometimes halfway along the long sides), and four near-identical player spawn lines at mirrored positions. In the billiard battle mode this is repeated yet again, with only its own pocket type and a 1 m inset differing. The copies can drift apart, and they make each mode's real layout harder to read. The layout itself must stay exactly as it is today.

Today `BuildLevel` fills a six-slot `Hole[]` by looping x over the left edge, centre and right edge (each inset 1f) and z over the near and far edges (also inset 1f). Each pocket comes from `PoolTable.Pocket(id, x, z, 1f)`, and ids count up from 0 with x as the outer loop. It then hard-codes four `PlayerSpawn` calls: (-5,-3) East, (5,3) West, (-5,3) East, (5,-3) West. Ffa, ExaltedIdol, Arena and the explode mode repeat the same pattern with `SceneKit.Hole`, a 1.2f inset, and either four or six holes. So I am moving both patterns into `SceneKit` as `CornerHoles(sizeX, sizeZ, inset, withMiddle, factory)` and `PlayerSpawns(x, z)`.

This mode is the one case that does not use `SceneKit.Hole`. That is why the helper takes an optional factory with the same (byte, x, z, radius) shape as `PoolTable.Pocket`, rather than each mode post-processing plain holes. In every caller the inset equals the hole radius, so one number covers both. The helper returns a list, so here I call `.ToArray()` before handing it to `Floor`. The two extra centre respawns (North and South) stay as separate calls after the four mirrored ones, since they don't fit the pattern.

The helper has to keep the exact iteration order: x outer, z inner, with ids counting up in that order. Pocket ids are probably matched elsewhere. `PlayerSpawns` must emit its four spawns in the current order and with the current facings, because spawn order probably decides which player gets which spot. A test should build the level and check the six pocket ids, positions and radii, plus the spawn list's positions, facings and order. It should cover both the four-hole and six-hole variants.